In the collection screen's postcard-building loop, the local that holds each newly created postcard entry is called `tempPaper`. That name suggests a paper or note, not a postcard, so it misleads anyone reading the loop that fills `postcardList`. The variable should be renamed to say what it holds. Behaviour must stay exactly the same. This matches similar naming cleanups being done in other UI scripts.

Right now the loop over `postcardText` creates one child of `postcardList` from `postcardPrefab` for each entry. It points the child's `UIKeyNavigation.onRight` at `slider` and names the child by its index. Then it checks `PlayerPrefs` for the key "Postcard" plus that index. If the stored value is greater than zero, it enables the `BoxCollider` and sets the "Sprite" child to the sprite named by the index. Otherwise it disables the collider and uses the "无" sprite. All of that is correct. The only problem is the local name `tempPaper`, which hides what the object is and can suggest a link to some other "paper" concept.

I'll rename it to `tempPostcard` and keep the `temp` prefix so it reads like the surrounding style. This is a purely local rename inside the loop body, so no fields, serialized data or other callers are affected. Nothing else in this file needs to change. I just need to make sure every use inside the loop is updated so it still compiles. There's nothing new for a test to pin down. Existing behaviour should hold: unlocked cards are clickable with their index sprite, locked cards show "无" with the collider off.